The scripts that reset or swap the shared hole material keep a class-level Shader field named transparent. It is used only as a scratch slot: a shader is looked up and stored there, then assigned to holee on the next line. The name is misleading, because the field usually holds "Standard" or "Unlit/Texture". The field also suggests that state is kept across calls when none is. I want this clutter gone from the level setup script and the related hole scripts. The material must end up with exactly the same shaders and textures as it does now.

In the level setup script, each ParkingPlace branch first restores the shared holee material. That includes the branches for places 4, 7, 9, 11 and 14, and two earlier ones. The restore sets mainTexture back to abcoriganal, calls Shader.Find("Standard"), stores the result in the private field transparent, and then assigns that field to holee.shader. Nothing else in this file reads transparent, so the field is only an intermediate. Its name is also wrong for what it holds, because it holds the opaque Standard shader. The same pattern appears in touchobjlevel1 and collidehole. There touchobjlevel1 uses the field for both "Standard" and "Unlit/Texture", and collidehole uses it only for "Unlit/Texture".

The simplest cleanup is to assign the result of Shader.Find straight to holee.shader and drop the field from each class. I considered keeping a field but renaming it. I also considered caching the Standard shader once and reusing it across branches. Renaming still leaves a member with no state to keep. Caching would change when the lookup happens, and it would mean choosing where the cache lives, and nothing here needs that. The lookups already run only when a branch is entered, so calling Shader.Find inline costs the same as today.

Behaviour should not change. Shader.Find can return null if a shader is not included in the build. In that case the old code assigned null through the field and the new code assigns null directly, so the result is the same. The texture assignments and the order of operations stay the same. The field is private in all three classes, so no other script can depend on it. Still, I should search the project for other uses of transparent before I remove it, to be safe.

A test should load a few ParkingPlace values and check that holee ends with shader Standard and texture abcoriganal. It should also fire the collidehole and touchobjlevel1 triggers and check that holee switches to Unlit/Texture with the swapped texture.